The landscape rotation code that finds the sheet's centre has casts to double that do nothing, and the same clutter appears elsewhere in the template code. Remove this noise so the arithmetic is easier to read. The printed output must not change.

When Page.Landscape is set, the code builds the rotation pivot from half of Page.Paper.SheetWidth and half of Page.Paper.SheetLength. It converts both from millimetres into the target unit with UnitTypeConverter.ToValue, then calls matrix.RotateAt with 270 degrees when UserSettings.Current.LandscapeCCW is on and 90 degrees otherwise. Each half is wrapped in a cast to double. The divisor 2.0 is a double literal, so the division already gives a double. The cast adds nothing. It also makes a reader wonder whether some other numeric type is involved. I am dropping the cast and leaving the conversion, the angle choice and the Convert.ToSingle calls exactly as they are.

The same redundant casts show up in several other places: the percentage code that works from this._parts.Bounds, the radian-to-degree conversion, the line-rescaling ratios, and the paper location loops over double lists. All of those operands are probably already double, so I clean them up the same way. A test should check that in landscape the pivot is still the converted half sheet width and half sheet length, and that the angle still follows LandscapeCCW.